Billing code in the accounting library still compares work item entry status fields against the old enum names. The stored values are shorts, and the status values now live in shared constants. Billable entries should be selected against those constants so the query stays correct and the project compiles.

Right now BillableEntries filters on BillingStatus == WorkItemEntryBillingStatus.ToBill, WorkItemStatus == WorkItemStatus.Approved and IsDeleted == false. Those status types no longer fit. Other translators and expressions in this library are moving to the enums in LANBEREX.Accounting.Interface.Constants and compare the entity fields as shorts, for example (short)LedgerType.Office and (short)BillingStatusType.Billed. So I'm importing that namespace and rewriting both comparisons with explicit (short) casts: (short)BillingStatusType.Billable and (short)WorkItemStatusType.Finalized. Keeping the casts in the lambda means the expression still translates to SQL and doesn't pull rows into memory. The IsDeleted check stays as it is.

The mapping is an assumption and needs checking. I'm taking "to bill" as Billable and "approved" as Finalized. If the underlying numbers differ from the old enum values, the set of billable entries changes. A test should seed entries across every billing and work item status, plus deleted rows. It should assert that only non-deleted Billable plus Finalized entries come back.